The PvP cache class lacks state that other parts of the game now need. Nothing holds the server's client configuration: whether PvP is playable and the level required for 1v1 and 2v2. Nothing holds version config, co-op tournament info, VIP points or ranking, there is no server-based current time that falls back to local time, and there is no win-rate string. PvP also reads and writes the "TotalCoin" preference directly, separately from the main game cache. We want this state in the cache, persisted where it must survive restarts, and one source for the coin balance.

Right now CachePvp holds match state such as PlayTime, RoomInfo and LoadMegaRank, plus player data. GetGold and SetGold call PlayerPrefs with the "TotalCoin" key themselves. CacheGame is gaining GetTotalCoin and SetTotalCoin for that same key. So I route the PvP gold methods through CacheGame and keep one owner of the coin key. SetGold still takes its where and item parameters and ignores them, same as now.

The new SCClientConfig message writes canPlayPvp and the two level requirements into CachePvp on OnData, and keeps the whole object in sCClientConfig. I make CanPlayPvp, RequireLevelPlayPvp and RequireLevelPlay2v2 properties backed by PlayerPrefs, so gating still works on the next launch before the server answers. Each defaults to 0. sCVersionConfig, sCClientConfig and coopPvPTournamentInfo start as new instances so callers never see null before data arrives. The rest (isShowPopupVideo, myVipPoint, Ranking) are plain session statics.

ZaltebexCacheGame's event check compares CachePvp.dateTime against event bounds, so dateTime has to exist. It tries to parse timeFromServer and falls back to DateTime.Now when parsing fails, for example when it is empty, which needs `using System`. GetWinrateText must not divide by zero: with no games it returns "0%", otherwise Win*100/(Win+Lose) in integer math. Tests should cover: the win rate with zero games and mixed results, the dateTime fallback when the string can't be parsed, SetGold/GetGold round-tripping through CacheGame's coin key, and the config values persisting across reads.